The buff-factor table's data model has been renamed to match the new Dict_Hero_Skill_Buff_Factor schema. Influence setup still reads the old property names, so the battle code no longer builds. Buff influences need to load their values, type and transforms from the new columns.

Influence.SetData currently reads BaseValue, CoefficientValue, CalcType and AffectType from DictHeroSkillBuffFactor. AddTransCell reads SkillTransformField and SkillTransformValue from the transform row. The model class has been regenerated around the Dict_Hero_Skill_Buff_Factor table, and its properties now include BFId, DefaultBFNum, GrowUpNum and ValType. The old names no longer exist, so this is a mapping fix rather than a behaviour change. DefaultBFNum maps to m_BaseValue, GrowUpNum to m_CoefficientValue, ValType keeps the "p" percentage check, and BFId casts to BufferInfluenceType. For the transform row, TransformPropId and TransformPercent take the place of the field and value, and the third TransCell argument stays 0.

BFId now has to line up with the BufferInfluenceType enum values. That probably needs checking against the table data, because shields switch on the type of the first influence in their lists. The DictHeroSkillBuffFactorTransform model is probably renamed in the same way, and that needs confirming. A test should load one row and check the base value, coefficient, percentage flag, influence type and transform cell.